The participant selection form still builds its Select and Cancel buttons from the Spirola-named button control in Base_Lib. Base_Lib's shared controls now go by the Norvovik name, so this designer file needs to use the renamed button type for the form to keep compiling.

Right now the designer's InitializeComponent creates button_SelectParticipant and button_Cancel as Base_Lib.UserControls.SpirolaButton. The field declarations at the bottom of the designer class use the same type. The generic controls in Base_Lib are moving to Norvovik names, so every designer file that references the old name has to follow. In the sibling files I'm updating, the Spirola-specific label controls, such as SpirolaLabelValue_M and SpirolaLabel_M, go to the CYLADOR.UserControls namespace. Buttons, group boxes and single-line text boxes become Norvovik types in Base_Lib.

This form only has the two buttons plus searchForParticipantsControl, and that control is already a CYLADOR type. So the only thing to change is the button type, in both the construction and the declaration. One file uses a using-alias to map SpirolaButton onto NorvovikButton. Here I'd rather write the fully qualified new name, since the designer already writes types out in full and regenerating the form keeps it consistent. The property settings in between reference no type names, so they stay as they are. The test is simple: the project builds, and the form opens with both buttons behaving as before.